The Delete authorization attribute for LjEtlUsers keeps whatever domain service it first resolves from a request's context, and reuses it on every later check. The framework shares the attribute instance between requests, so later checks can use another request's service and headers. Each check should use the service passed to Authorize, or else the current call's own context.

Right now IsAuthorized only queries authorizationContext when _domainService is null, and it writes the result into that field. After the first successful lookup the field stays set, so every later call skips the lookup and validates Delete on "Beltaro.POS9502.BO" using the first request's Headers. The attribute instance is shared between requests, so this is the wrong data.

I'll copy the field into a local and do the lookup into that local only, never writing it back. The ValidateAuthorization call will read the local. I'm not making Authorize stop storing its argument, because explicit callers rely on it, and passing null still clears that service. A null context, or a service of a different type after the "as" cast, leaves the local null, so the check falls back to ServiceHelper.GetHttpHeaders(). The sibling Query, Insert and Update attributes need the same fix. A test should run two checks on one instance with different contexts and confirm each check uses its own headers.